The web API's RF test endpoint needs a working service call behind it. It should make a single label send its RF test pattern for a number of periods on a given channel, with on/off times for the modes that use them. The mode is given as a name or number, case-insensitive. A bad MAC, an unknown mode or a label the server doesn't know should each give a clear error. Every test run should be logged against the requesting API user.

The EslService class has no label operations, only base-station ones, so the RF test endpoint has nothing to call into. The controller's doc comment describes mode as an "RF Language (AM/FM/FSK/ESL3)", but what I want is an RfTestMode given by name or number, for example NO_MODULATION or 6. I'll add a Labels region with an RfTest method. It parses the MAC with MAC_Address, looks the label up in EslNetworkController.EslList, logs via EslController.LogUserAction and hands off to label.RequestRfTest. Each outcome returns an EslServerApiObject with ESL_ACTION.ESL_TEST. On success it carries "OK" and time, channel and the mode as Param1 to Param3.

Enum.TryParse on its own accepts any numeric string, even one that maps to no member. So I also check Enum.IsDefined, and I reject UNKNOWN explicitly. The ranges for time, channel and on/off time in the controller comment are not enforced here. RequestRfTest probably owns that, which I still need to check. The controller comment changes together with this. Tests should cover a bad MAC, a mode that is undefined or UNKNOWN, an unknown label, and case-insensitive parsing of both names and numbers.